The NVMeCraft hardware layer does not build. Some files pull in namespaces that no longer resolve or are no longer used, such as the DB layer, Colorful and the old logging helpers. One status-code switch names enum members that the current EnumSct no longer provides. The project should compile cleanly again without changing what the code does at runtime.

This file imports NVMeCraft.DB, Colorful and a static import of Zalmetra.Core.IO.Logging. Nothing left in it appears to need them, and they probably no longer resolve. The sibling hardware files carry the same kind of dead imports, so I'm removing them across the set rather than adding stub namespaces to satisfy them. The switch over EnumSct has cases for RESERVED4, RESERVED5 and RESERVED6, which the enum apparently no longer defines.

I could add those members back to EnumSct. I'd rather not grow a spec enum just for reserved slots, so I'll cast the raw values 4, 5 and 6 to EnumSct in the case labels. This keeps the same empty breaks and the same values. There is a risk that some other member now has value 4, 5 or 6, which would make duplicate case labels. I still need to check the enum for that. A successful build is the real test, since behaviour does not change.